The results-screen code reads poorly because of its local names. The Android bridge handle is called `temp`. The loops that find the first non-bot player use `t`. The player found at that rank is `myPlayer` in one place and `player` in another. One spot also reads `killedBy` into a discard and never uses it. I want these names to say what they hold, and the dead read gone, so the rank lookup is easier to follow. Behaviour must not change: the same rank, kill count and interstitial load call as today.

The results screen finds the local human's rank in two places. Both loop over a copy of `allPlayers`, take the first entry whose `IsBot` is false, and set `rank` to its index plus one. Each then indexes the array at `rank - 1` to get that player back and reads its `killCount`. The first lookup also reads `killedBy` and passes both into `typeOne.Initialize`. The second reads `killedBy` only into `_` and discards it. Separately, the interstitial preload creates an `AndroidJavaClass` for `org.roid.sharp.ILBridge` in a local named `temp`, calls `mediaLoadInter`, and disposes it. None of this is wrong, but `t`, `temp` and `myPlayer` make the reader work harder than needed.

I name the loop variable `player` and the bridge `bridge`. In the second method a local named `player` already exists after the loop. C# rejects a name in a nested scope that matches a local in the enclosing scope, even one declared later, so that later local has to be renamed. I call it `humanPlayer` in both methods. It matches what the comments describe, the first non-bot entry, and it is clearer than `myPlayer`. I delete the `_ = player.killedBy;` statement outright, since a field read into a discard has no effect. The `killedBy` local in the first method stays because it feeds `Initialize`.

Every changed name is a local, so nothing outside these methods needs to change. The comments still describe the lookup correctly and stay as they are. The existing edge case where every player is a bot, so `rank` stays 0 and the index becomes -1, is untouched. It deserves its own fix rather than being folded into a rename. A test or manual check should confirm three things: the results screen shows the same rank and kill count for a sorted player list, a first-place human still counts as the winner, and `mediaLoadInter` is still invoked once during initialization.